A person cannot carry parts from an input buffer to equipment through person stations. When a part is linked into a PersonStation, PCS is not told that it has arrived, and the station is not wired as a place to load and unload. A person-driven delivery should run end to end, as AGV rail stations already do.

Today PersonStation only narrows Line to PersonLine. It does not override ConnectNode or ExternalFunction, so it keeps the base behaviour. That base behaviour probably treats the line, not the station, as where loading and unloading happen. PCS and MCS_GARDETRA read the station's own in and out link nodes, the same way AgvRailLineStation's are read. I want the station itself to record the link in both directions: an out link on the station and an in link on the target TXNode. I also want it to handle an ARRIVE port by calling PCS.AlarmArriveEntity with the part and the node it came from. That mirrors AgvRailLineStation asking ACS for its command, and it is the same pattern I am adding to ShuttleRailPoint for SHCS.

The station only works if the Person's event cases line up with the TXNode port types. COMPLETE_UNLOAD has to equal REQUEST, DEFAULT_REQUEST ARRIVE and VEHICLE_GET_ENTITY_REQUEST ENTER, and SET_COMMANDS has to equal DATA_REQUEST, so those enums change alongside. Non-ARRIVE ports are ignored here. The cast of CS to PCS assumes a person station is always controlled by PCS; I should check that. A test should build two PersonPoints joined by a two-way PersonLine with stations S1 and S2, link the input buffer to S1 and S2 to the equipment, and assert that PCS delivers the parts.